The print-queue code needs small cleanups. It has redundant `.ToString()` calls inside interpolated log messages and a local variable in the catch block that is assigned and never read. These add noise and compiler or analyzer warnings. The goal is tidier code with identical logging and queue behaviour.

In the queue's processing loop, the default branch of the switch logs "Tipo desconhecido => " followed by `documentoAserImpresso.tipo.ToString()`. `AdicionarDocumentoFila` logs the queue count along with `tipoImpressao.tipo.ToString()`. String interpolation already converts the value with `ToString()`, so these explicit calls do nothing. Dropping them leaves the logged text the same, assuming `tipo` has no special formatting overload. That seems likely, but I should check its type. The catch block logs the exception through `log.Error(ex)` and then copies `ex.Message` into `mensagem`, which nothing reads. That copy is dead code and can go. The exception still gets logged and swallowed, so the loop keeps going.

This belongs to a wider naming and constants cleanup in the printer classes. Here I only simplify and don't restructure. The lock around `filaImpressao.Add` and the debug counts stay as they are. No behaviour changes, so no new test is needed. Any existing test of log output for unknown types should still pass.